The player controller, and several other scripts, check and set the player's and the game's state with bare numbers. For example, "0" means the player is dead, "3" means the game is playing, and "4" means the results screen. A reader has to work out from comments or other files what each number means. The same number also means different things for the player and for the game: "1" is a normal player state but a paused game state. I want these checks to read as what they mean, with gameplay behaving exactly as it does now.

Today Controls guards almost every action on raw integers. Jump, the float handling, PerformMove, CheckDead and MoveHandler all return early when PlayerStats.s_state is 0, which is the dead state. MoveForward and PerformMove compare GameManager.s_state against 3, the playing state. The death routine writes 0 into PlayerStats.s_state, and ChangeDeadState later writes 4 into GameManager.s_state to move to results. The dash check in the input handler tests for "not 0" with a comment explaining that this means "not dead". None of these numbers explains itself. The comments elsewhere ("STATE IS PLAYING", "game state 4") exist only to decode them, and they can drift out of step with the code.

My plan is to give each value a named constant on the class that owns the static field. PlayerStats gets STATE_DEAD for 0 and STATE_NORMAL for 1. GameManager gets STATE_PAUSED for 1, STATE_READY for 2, STATE_PLAY for 3 and STATE_RESULTS for 4. Then I replace every literal. I am choosing constants over converting s_state to an enum. An enum would change the field's type in every file that reads or writes it, and it would change any place that treats the state as a plain int. Constants keep the stored values and comparisons byte-for-byte identical. Controls inherits from PlayerStats, so it could use the bare name, but I will qualify it as PlayerStats.STATE_DEAD. That matches how the field itself is already accessed and keeps the two state families visibly apart.

The biggest trap is that the two families overlap numerically. PlayerStats.STATE_NORMAL and GameManager.STATE_PAUSED are both 1, so each literal has to be mapped according to which s_state it is compared with, not by its value alone. I will also go through the other users together so no literal is left behind. These are ControlPlayer's Awake and Update, GameManager's score update, ShowWhilePlay, CBUIManager's back and menu-key handling, PauseManager, ButtonManager's pause and resume listeners, and both tiled-texture coroutines. I will also reword the comments that quoted the raw numbers so they name the states instead.

Nothing should change at runtime. A test should therefore pin down that each constant holds exactly its old value: dead 0 and normal 1 for the player, and paused 1, ready 2, play 3 and results 4 for the game. A quick playthrough should then confirm the same behaviour as before. Jumping and moving stop after death, results appear after the death delay, pausing drops the music to a quarter volume and freezes the animated textures, and resuming returns to the ready state at full volume.